The oscilloscope view code does not compile. It attaches to CollectionChanged directly on ReadOnlyObservableCollection instances: on the nested channel collections bound to the oscilloscope, and on a plot's channel list. The view still needs to be told when channel collections are added or removed, while keeping the read-only collection types it exposes.

In the property-changed callback for the nested channel collections, I detach ChannelsCollectionsChanged from the old ReadOnlyObservableCollection and attach it to the new one. I also call UnsubscribeFromChannelCollections and SubscribeToChannelCollections. On ReadOnlyObservableCollection, CollectionChanged is a protected event. The public event is only reachable through the explicit INotifyCollectionChanged implementation, so `collection.CollectionChanged += …` fails to compile. The plot view has the same problem where it re-hooks ChannelsCollectionChanged on _channels.

The smallest fix is to cast to INotifyCollectionChanged at each attach and detach. I could widen the property types to ObservableCollection or INotifyCollectionChanged instead. That would change the public surface and let callers mutate the channels, which the read-only type exists to prevent. The callback keeps its null checks on both the old and new values, and the plot view keeps its remove-then-add pattern, so a handler is never attached twice. This file probably needs a using for System.Collections.Specialized. A test should check three things. Replacing the property value detaches the handler from the old collection. Changes to the new outer collection reach ChannelsCollectionsChanged. A null old or new value does nothing.